The ITS info code enum only has Turkish member names. The stock query code uses English names for the same statuses, so it cannot refer to these codes directly. Make the same codes reachable under the English names the stock query uses, without changing any numeric value.

The enum in RALSAREL.Common.BusinessMessages.ITS.Info maps ITS status codes to Turkish members such as Tanimsiz, BaskaPaydas, MalDevirDurumda, ITSKayitliDegil, Kayitli, SonKullanmaTarihiGecmis, UrunTarafinizdanSatilmis and UrunBaskaPaydasTarafindanSatilmis. The last of these is 60020. The stock query code works with English names for the same statuses, such as Undefined, OtherStock and OwnerStock. Those names have no matching members here, so the query cannot use this enum as it stands. I could add a separate English enum with its own numeric literals, but then the values could drift apart. Instead I add English members as aliases, each assigned from its Turkish member, so every English name holds exactly the same value.

Adding these members means the enum now has duplicate values. Enum.GetName and ToString may then return either name for a shared value, so any code that relies on name output still needs a look. Parsing by either name works. A test should assert that each English member equals its Turkish member. The callers in the stock query then need updating to use these names.